When the second serial port's settings are read back from the device, the parity and stop-bit fields on the parameter page come out swapped. A device set to Even parity with one stop bit shows the wrong values for both. Reading port 2 should show the same parity and stop bits the device actually holds, so users don't save back a wrong configuration.

The handler that parses the UART2CFG line of a read-all answer fills `pFunction` from the regex groups. It takes group 2 as the baud rate and group 3 as the data length. It then assigns group 4 to `SerialPort2Stopbit` and group 5 to `SerialPort2Parity`. That is the reverse of the order the device reports, where parity comes before stop bits. So every read swaps the two values. The existing test does not catch it because it only checks the default state of 9600, 8, None, 1, where the swap probably goes unnoticed. The fix is to assign group 4 to parity and group 5 to stop bits. Baud rate and data length stay as they are. I keep the existing regex and correct the assignments, because the regex already separates the fields and only their mapping is wrong.

The test needs a configuration where the parity and stop-bit values differ, so that a swap would be visible. I send AT+UART2CFG=1,19200,1,2,0 through the send box with newline checked. I wait until the simulated device stores "1,19200,1,2,0", then run Read_All_Click. After that the four port 2 fields should read 19200, 8, Even, 1. I keep the field names in one array so that the default check and the new check read the same controls. The odd `SerialProt2DataLen` spelling stays as it is, since that is the control's name.